The setup menu's navigation has no test for a few rules that are easy to break. Pressing B on the first step should leave the setup. In sequence mode, which skips the board step, B on the turn count should return to character selection and not to a board screen. Only sequences should offer an endless turn count. I want a regression test that pins these rules down.

The existing test walks forward through a normal game setup and checks the packed `Characters` value, which includes a board component at `3 << 18`, along with zero cancels. Nothing yet covers stepping backwards, and the board step is not skipped in that test. I want one test that does four things. It presses X on the first step and checks that `cancels` becomes 1. It restarts with `setup.StepSetup()` and picks the sequence mode with RightArrow. It sets four players, ends the characters intro and confirms a character with each player's A key. Then it presses X on the turn count.

After that backstep, I expect four `ui.MenuCursor` objects to exist again and `result` to still be null. That shows we landed on character selection, not on a skipped board step, and that nothing finished. I then re-confirm the characters and press RightArrow three times. The comment cycles the turn count through 10, 15, 20 and then endless. Finishing should give `Mode` 1, `NumTurns` -12345 and characters packed with no board bits. `cancels` should still be 1, so the backstep does not count as leaving the setup. This only adds a test. If it fails, the menu logic itself needs a look.